When a form is printed, labels bound to form data show stale values. Print gives each page's data to the label by assigning the same model object again. The label only reads its field when the data context actually changes, so later pages repeat the first page's value. Labels should re-read their field every time a data context is assigned, even when it is the same object.

Today FormDataBoundLabel registers FormDataContextProperty with a change callback, OnFormDataContextChanged, which calls Populate. WPF only raises that callback when the new value differs from the old one. Print hands the same model instance to every page, having loaded that page's data into it. The reference is equal each time, so the callback never fires after the first page and the label keeps the first page's text. DataField keeps its own callback, OnDataFieldChanged, which still calls Populate and is fine as it is.

I considered forcing a change, for example clearing the value before setting it, or coercion tricks, but that puts the burden on every caller. Instead I drop the change callback from the FormDataContext metadata and call Populate straight from the CLR setter after SetValue. Every assignment through the property then repopulates. The catch is that anything setting the value through SetValue or a binding skips the CLR wrapper. The print path and other callers still need a look to confirm they go through the property setter. I'll add a doc comment saying why. A test should assign a model, change the underlying field value, assign the same instance again, and check that the label's text updates.